The quality review skips file rules for project files that have no code, such as resources or plain text, because items are split by whether they contain code. Folders and files are mixed up when routing them to rules. Every file, code or not, should get the file rules, and folders should get the folder rules. That way a review covers the whole project.

In ProgrammingRulesReviewCheck, the helper that splits selected items sends an item to selectedProjItemsClassInFile when item.HasCode() is true. Everything else goes to the other list, which CheckProjFileReview checks under RuleKind.w. A non-code file therefore lands beside folders and is reviewed as if it were one. The split I want is by kind: when item.IsFolder is false, the item goes to the ClassesInFile list and is checked under RuleKind.u. Folders go to the second list. Items whose ProjectItem() is Nothing are still dropped. The summaries of both methods need rewording to match.

This only works together with other changes. ReviewItem.ReviewFile has to route non-folders to the file hook. The nomenclature review should validate folders with RuleKind.Folder. IsProject and IsNonCodeFile in ProjectItemWrapper are probably affected too, since a folder now counts as holding others. A test should build a sample project with nested folders and check two things: each file gets file rules whether or not it has code, and each folder gets folder rules.